In the player test harness, the main HUD's nav bar has no notification badges, so you cannot check that the store tab shows a badge when free gems are ready, or that the explore tab shows none when nothing is new. We want badges on the store tab (key "store") and the explore tab (key "explore"). Each shows a "!" indicator while its key is set, so notification behaviour can be tested end to end.

Today the harness builds the nav bar as plain "Tab i" children carrying Image, Button and NavButton, and nothing on them reacts to notification keys. A test that wants to see the store tab light up has nothing to read. The real prefab probably has a NotificationIndicator under some tabs, with a notificationKey and an indicator object. I'll mirror that with a small helper that adds a "badge" child with NotificationIndicator, sets notificationKey, and fills the "indicator" placeholder with a TextMeshProUGUI reading "!". Keeping it as a helper keeps the nav bar setup short and reusable. Children 0 and 3 get the "store" and "explore" keys. That mapping is probably right, but I should confirm it against the prefab.

The edge case is the hidden state. The badge child should still print when the indicator is inactive, so a test can tell "no badge object" apart from "badge with indicator off". The test should pin down three things. The store badge appears. Tab 3 prints a badge with no indicator line. ClearNotification("store") hides the store indicator, and it comes back on the next poll. Alongside, Show starts listing OnGUI buttons so toasts are visible too.